Changing or resetting a user's password leaves an account whose new password does not work. ChangeToken by user name hashes the name as given, not upper-cased. ChangeToken by identity id hashes the token with no name at all. ResetPassword passes the name plus the password into ChangeToken, which puts the name in front a second time. None of these matches what Authenticate checks, so the password handed back to the user, or the token they set, fails at login. Every path that stores a password should store one that Authenticate and IdentityProvider accept.

Authenticate checks a hash built from the upper-cased user name followed by the password. The three write paths don't store that. ChangeToken(token, userName) stores CreateHash(userName + token) with the name as passed in. ChangeToken(token, identityId) stores CreateHash(token) in both of its branches: the one where the client's regex has to accept the token, and the one for identities with no client. ResetPassword generates a random password and calls ChangeToken(userName + password, userName), so the stored hash covers name, name, password. The existing comment in ResetPassword even admits its hash doesn't line up with Authenticate.

One fix would be to loosen Authenticate so it accepts several forms. I'd rather make the writers produce exactly what the reader expects, since Authenticate is the single source of truth. So both ChangeToken overloads hash the upper-cased name plus the raw token. The id overload takes the name from identity.UserName, because that's the only name it has. ResetPassword passes just the password and lets ChangeToken add the prefix. The comments get rewritten to say this.

A few edge cases. The name overload upper-cases the caller's string while the id overload upper-cases the stored UserName. These should agree as long as the lookup by name matches the stored name apart from case; that's probably true, but the lookup still needs a look. Rejection behaviour stays as it is: a token the client's regex refuses still returns false, an identity without a client still can't change by name, and id 0 still fails. Existing stored hashes written by the old paths won't be fixed by this. Those users would need a reset, and I'm not migrating anything here.

The tests currently pin the wrong behaviour. They compare stored hashes against HashHelper.CreateHash(name + "1234") and HashHelper.CreateHash("anything") through a StoredHash helper. I'll drop that helper and assert what users actually care about, which is that Authenticate succeeds with the new secret.

For the name-based change, I'll check several things. A rejected token leaves "secret" still working. After a valid "1234", both IdentityManager.Authenticate and IdentityProvider.AuthenticateUser accept it. For the id overload, both the regex-less client case and the admin case should authenticate by PAXID. That assumes PAXID is the name Authenticate looks up, which is worth confirming. For ResetPassword, the returned password should match eight upper-case letters or digits, it should authenticate, the old "secret" should fail, and the id-based reset's return value should authenticate as well.